The boolean parameter of EnvironmentManager.ConcealRoomObjects is being renamed to fit the project's naming for booleans. DefenderSelection passes it by name, so it would stop compiling. It must keep hiding room objects while it is shown and restore them when it closes.

DefenderSelection calls ConcealRoomObjects twice. The first call, in the method that subscribes Refresh to Localisation.OnLanguageChangedEvent, passes hide: true. OnDisable passes hide: false. The comment states the intent: room objects stay hidden while the popup is enabled and come back in OnDisable. Because both calls use a named argument, they bind to the parameter's name. Renaming the parameter to isHidden in EnvironmentManager therefore breaks these calls. I rename them to isHidden: true and isHidden: false, and behaviour does not change.

I could switch to positional arguments so a later rename cannot break these calls. I keep the named form because a bare true or false at the call site says nothing about what it does. Any other callers of ConcealRoomObjects that pass the argument by name probably need the same update, and I need to check them. A test only has to confirm that the project builds and that opening and closing this popup still hides and then restores the room objects.